The print/export/import permission checks in this form still use the old names `PermessiAdmin.StampaDocumenti` and `PermessiAdmin.Backup`. The permission enumeration now uses different names, so this no longer builds. The same checks should be made under the new names, so printing, export and import keep being gated as before.

This form decides whether to enable printing, export, import and sending prints by e-mail. It narrows each flag that is already set with `LoginUtils.checkPermessoCurr` against a `PermessiAdmin` value. The permission names are being renamed throughout the admin program; elsewhere `anagGestBambini` becomes `Bimbi` and `iscrNuovoBambino` becomes `WizardIscrizioneBimbo`. Here `StampaDocumenti` and `Backup` no longer match, so I map them to `Stampa` and `BackupDB`.

The comment says export and import both depend on the backup permission, and I keep that. They both go to `BackupDB` rather than getting separate entries. The e-mail check on `PermessiAdmin.Email` stays as it is. The logic is unchanged: a flag that starts false stays false, and the permission only turns off features the caller asked for. I still need to check that `Stampa` and `BackupDB` map to the same stored permission keys as the old names did. If they don't, users with saved permissions would lose print or backup access. A test should confirm that a user holding the backup permission gets both export and import, and that one without the print permission gets no print.